Code that enumerates network resources through the WinAPI wrapper has to cast enum members such as the global-network scope and the system error codes for success, more data and no more items. I want these values available directly as plain numeric constants on the wrapper class, so calling code stays readable.

Right now the wrapper class in BELMEDOR.WinAPI exposes size fields like WKSTA_INFO_101_SIZE and SECURITY_ATTRIBUTES_SIZE. The scope and error values live only in NetworkScopeEnum and SystemErrorCode. Native calls in this area probably take a uint scope and return an int status. So every caller has to write casts like (int)SystemErrorCode.ERROR_MORE_DATA, which is noisy and easy to get wrong by casting to the wrong width.

I'll add public constants on the class: RESOURCE_GLOBALNET as uint, and NO_ERROR, ERROR_MORE_DATA and ERROR_NO_MORE_ITEMS as int. Each is defined by casting the existing enum member, so there is one source of truth and no duplicated literal numbers. I'm making them const rather than static fields so they can be used in switch cases. The callers that enumerate resources still need updating to use these constants. A test should check that each constant equals its enum member after the cast.